The feed-to-SQLite export code is hard to read because the database and table helpers it calls have meaningless short names such as Pc, PA, PY, U, Ps, PU and x. Nobody can tell from a call site what each step does: create, open, build a table, prepare an insert, bind a row, close. I'd like these helpers to have clear, descriptive names at every call site, with no change in behaviour, so the export path can be reviewed and maintained.

Today the method either reuses a database from sqlCache.apr under databaseName or creates one with DatabaseCache.Pc, which ignores the name and returns an in-memory SqliteDatabase. Without a name it creates an unnamed one, sets didCreateDatabase, and later closes it through PA only in that case. PY opens the database if it is closed. For each feed state with items, TableBuilder.PU takes the column list from the first item's attribute names, U issues CREATE TABLE, Ps builds the INSERT with parameters, and x binds each item's values, joining several values with the separator, before ExecuteNonQuery. The logic is fine. Only the names hide it.

I'll rename the helpers in place to CreateDatabase, CloseDatabase, EnsureOpen, CreateTable, BuildInsert, GetColumnNames and BindValues. I won't add wrapper methods, because wrappers would keep the opaque names alive as a second route to the same code. Signatures stay exactly as they are, including the ignored name argument and the unused bool, so no call changes meaning. Since the helpers are public statics, every caller has to move at the same time. The sheet loader in MelmeTro.Support calls PY and Ps, for example. I'll search the whole solution for the old names so nothing breaks the build. Other unclear names such as apr and PT are left for separate work.

A test should show that exporting feeds with and without a database name still builds the same tables, columns and rows. It should also check that an unnamed database is still closed afterwards and a cached one stays open.